The generated binding constructors name the local that holds the `StartCreateInstance` result differently in each file: `_o`, `__o`, `__id`, `__info`, `__v`, `o`. This makes the bindings harder to read and compare. One consistent name is wanted everywhere, with no change in behaviour.

In this constructor the reference returned by `StartCreateInstance("()V", GetType(), null)` goes into a local called `_o`. Its `Handle` is passed to `SetHandle` with `TransferLocalRef`, and then `FinishCreateInstance` runs. Other binding constructors do the same three steps but name that local `__o`, `__id`, `__info`, `__v` or plain `o`. The `__id` name is confusing because some constructors also use `__id` for the JNI signature string. I am standardising on `__r`. It is double-underscored like the other generated locals such as `__args` and `__id`, so it is unlikely to clash with a constructor parameter.

This is a rename only. The call order, the `GetType()` argument, the ownership mode and the comments stay the same. Every remaining constructor with this pattern needs the same rename, and I still need to search for any I have missed. A test only needs to confirm that the bindings compile and that construction behaves as before.